The Loaded handler in TimerViewComponent is still named WPFTimerViewComponent_Loaded. That name no longer matches its class and suggests a WPF-specific type that does not exist. It should be renamed to match the component it belongs to, with no change in behaviour, so that readers are not misled.

Today the TimerViewComponent constructor subscribes WPFTimerViewComponent_Loaded to Loaded. That handler sets MinimumValue to 1 and sets _valueControl.Maximum to int.MaxValue. Its doc comment explains that bounds and the default are applied on Loaded, after Init. The "WPF" prefix matches nothing in the class name and sends readers looking for a separate WPF variant. I am renaming it to TimerViewComponent_Loaded, which follows the usual Type_Event pattern. The same cleanup also gives vague locals in nearby files clearer names.

The handler is private, so the only reference should be the subscription in the constructor. Both sites must change together, or the build breaks. It is probably worth searching the project for any other use of the old name, including designer or reflection-based wiring. The body and the comment stay exactly as they are, so there is no new behaviour to test. A check that a stored value below 1 is clamped once the control loads would still cover it.